Several files in the QACT model layer carry using directives for namespaces they no longer reference. These stale imports clutter the headers, hide the real dependencies and cause IDE warnings. Remove the unused imports while keeping everything building and behaving exactly as it does now.

This file imports QACTCommandWrapper, ACDBFileDataStructures, the QACTCommandHandlers and DataStructures namespaces, QSMInteropClasses, and obviro.mm.avt.QACT.Data. As far as I can tell, no type in the file resolves through any of them. The same stale pattern appears across sibling QACTModel partial files, so I am cleaning them together. Deleting a directive only matters if it was actually used, or if it was the one thing that disambiguated a simple name. In a couple of the other files, dropping broader imports leaves names like ACDBDataProcessor or QACTSessionManagerNS ambiguous or unresolved. There I add an alias rather than bring back the whole namespace.

Before removing each directive I should check that no extension methods or attributes depend on it, since the IDE can miss those. There are no runtime changes to test. The real check is a clean build with no new errors or ambiguity warnings, and the existing test suite passing unchanged.